The fake TCP server in the test helper runs on a background thread. When the listener is stopped before a client connects, or the connection drops, that thread throws an unhandled exception and can take down the test run. It should end quietly instead.

Right now the background thread calls `listener.AcceptTcpClient()` and creates the reader and writer before it enters the try block. Only the read loop is guarded, and it catches only `IOException`. If a test stops `this.listener` while the thread is still blocked in accept, the call throws a `SocketException` outside any handler. An unhandled exception on a background thread probably brings down the test host. A connection reset during `ReadLine` may also come through as a `SocketException` rather than an `IOException`, depending on the runtime.

My fix moves the accept and the stream setup inside the try and widens the catch to cover both `IOException` and `SocketException` with a filter. I'm not catching everything, so that assertion failures or other bugs still show up. A test should stop the server before any client connects and check that the run does not crash.